When the history window opens, or its log is refreshed, it should show the end of the log with the caret there. On Mono the view stays at the top, so the newest entries are hidden. The window should land at the end on every platform.

Today frmHist focuses verHist and then calls SendKeys.Send("^{END}"), relying on Ctrl+End reaching the focused RichTextBox. It does this in two places: after loading the log, and again in the later handler near the end of the region. Mono's RichTextBox does not act on that keystroke, so the caret and view stay where they were. SendKeys is also asynchronous and depends on focus, which makes it fragile in tests. I'll replace both calls with .Select(.TextLength, 0), which puts a zero-length selection at the end of the text directly. I'll keep .Focus() so the caret is visible, and update the comment to say why the keystroke isn't used.

An edge case is an empty log. There TextLength is 0, and Select(0, 0) is harmless. I'm not certain that Select alone scrolls the view on every runtime. If it doesn't, I'd probably add ScrollToCaret, so that needs a check under Mono. A test should open the history form with a log long enough to scroll and assert that SelectionStart equals TextLength afterwards.